The kiosk's mail sending always targets one hard-coded SMTP host and port, so it cannot be pointed at another server such as a local test server. Its completion callback can also run on a background thread rather than back on the caller's thread, which unsafely touches Unity objects. Mail settings should be configurable, and completion should come back on the calling thread.

Right now SendMail builds its SmtpClient with a fixed host and port 587. It registers SendCompleted only after calling SendAsync, so there is a window in which the event could fire before anyone is listening. Under .NET, SendCompleted can be raised on a thread-pool thread. Mono's client inside Unity brings it back through the caller's SynchronizationContext, and the whenSendFunc callbacks stored in receivers probably touch UI. I want that same behaviour explicitly: capture an AsyncOperation from AsyncOperationManager before sending, and have the handler post SmtpServer_SendCompleted through PostOperationCompleted. I also subscribe before SendAsync.

For the host and port, I read them through ConfigurationManager, with smtp_host and smtp_port keys. When those keys are missing, it falls back to the old values, so existing config.json files keep working. A test should point the kiosk at a local server, send a mail, and check that it arrives. It should also check that the completion callback shows the success text on the main loop without engine errors.